When the study browser loads its preferences, it tells colleagues whether auto search is allowed, which filter sets apply, and what the view preferences are. Today all three messages go only to local colleagues. Any colleague that is not local never learns the auto-search setting, the filter sets or the view preferences, including the archive's stat-study rules that override local defaults, so it can show a view that differs from the local one. These preference updates should reach every colleague of the study browser mediator, so all listeners start from the same settings.

At startup the control calls StudyBrowserIncomingMediator.Instance.NotifyColleagues several times. The first call sends AutoSearchFilterAllowedUpdated with the result of App.Instance.IsAutoSearchAllowed(). Next it sends FilterSetUpdated. That is either the filter info converted from FilterControlPreferences (with MigratedActiveTab and SelectedSavedFilter filled in) or the already stored StudyBrowserViewFilterPreferences.FilterSets. Last it sends StudyBrowserViewPreferencesUpdated with a copy that AddSiteSettings has extended. Every one of these calls passes NotifyLocalColleaguesOnly: true, so delivery stops at local colleagues. That flag is the cause: only local colleagues ever learn these settings.

The simplest fix is to drop the named argument so each call uses the mediator's normal delivery. I am assuming the normal path reaches all colleagues, local ones included. That needs checking in the mediator before I rely on it. I could pass NotifyLocalColleaguesOnly: false explicitly instead. But if the local-only option has no remaining purpose, keeping it leaves a switch that invites the same mistake again. So I lean towards simplifying the mediator's signature, and then every caller has to stop passing it. I also need to look at the MainForm.ShowStatus callers in the study browser search code. Those calls change to pass null explicitly. That suggests the signature work reaches there too, probably because a default value goes away. Any other callers of either method across the project still need a look.

Order still matters. The comment says local colleagues are told whether auto search is allowed before any preferences are sent. Non-local colleagues now get the same messages, so the auto-search message has to stay first for them as well. I also need to confirm that non-local colleagues can accept the message payloads: a boolean, the filter-set info object, and the view preferences carrying site settings. The SelectedSavedFilter and MigratedActiveTab fields must arrive intact.

A test should subscribe both a local and a non-local colleague to the mediator and then run the preference load. It should check that both receive all three messages, that AutoSearchFilterAllowedUpdated arrives before FilterSetUpdated and StudyBrowserViewPreferencesUpdated, and that the view preferences both receive include the added site settings. The test should cover both paths: migrating filter sets, and reusing the stored filter sets.